In the channel setup grids, pressing Enter after editing a cell breaks the edit. The commit triggers an immediate table rebuild while the grid is still moving to the next cell, and that rebuild clears the rows out from under the move. Enter should commit the value, advance the cell normally and leave the table refreshed.

Right now the CellValueChanged path writes the value back to the store and then calls updateDisplay synchronously, passing SelectedRows[0].Index. Enter commits the edit partway through the grid's move to the next cell. So updateDisplay clears and refills the rows while DataGridView is still in the middle of changing the current cell, and the move ends up working on rows that are gone. I want the rebuild to wait until the grid has finished, so I queue it with BeginInvoke(new Action<int>(updateDisplay), index). The row index is still captured now, while the selection is valid.

Because updateDisplay now runs from the message loop, it can land at a moment when the form is not visible. Its Visible false/true toggle would then show a hidden form, so I only toggle when Visible is already true. The BeginInvoke edit applies to every channel setup form, including the one that passes e.RowIndex. A test should press Enter after an edit, check that the value is saved and the current cell advances without an exception, and check that a hidden form stays hidden.